In the controller's `GetLists` helper and in the `DocsController` `Index` action, the variables that hold reference-book data are named as if they hold countries. In fact they hold name types, address types and document types. That misleads anyone reading or extending the code. The names should describe what the data really is. The dropdowns built from these lists should keep exactly the values and labels they show today.

In `GetLists` a single local, `listCountries`, first receives the `HBMIXNAMES` reference book. It feeds `ViewBag.ListNamesTypes`, filtered to rows whose `CHARCODE` is not "OECD201". The same local is then reassigned to the `HBMIXADDRESSES` book, which fills `ViewBag.ListAddressTypes` after the "Оберіть..." placeholder with value "0". Neither book holds countries, so the name is wrong, and it is probably a copy-paste from code that did load countries. `DocsController.Index` has the same problem: `countries` holds `HBMIXDOCTYPES`, which are document types.

This is a pure rename. I'm calling the local in `GetLists` `listTypes` and the one in `Index` `docTypes`. I'm keeping one reused local in `GetLists` rather than splitting it into two variables, because the reuse is harmless and splitting would widen the edit past the naming fix. Both lists are types, so one generic name fits both. The `GetSprAsync` calls, the "OECD201" filter, the `SelectListItem` value/text formatting, the placeholder entry and the `.ToList()` in `Index` all stay exactly as they are. No behaviour changes, so I don't need a new test. Existing view or controller tests that check the contents of `ListNamesTypes`, `ListAddressTypes` and `ListTypes` should pass unchanged. Before finishing I'll search the rest of the project for other `countries` locals that hold non-country reference books.